The Facebook add-on manager no longer builds against the project's shared event-code and friend-filter definitions. It still refers to older names such as INITIALIZE, GET_APP_USERS, LINK_SHARE, PHOTO_SHARE, APP_REQUEST, GET_IAP_PRODUCTS, PURCHASE_IAP and APP_USERS_ONLY, and it imports a JalraNix.Assets namespace it no longer needs. The manager should report the same outcomes as before (init, app friends, shares, app requests, in-app product loading, payment) under the current event-code names, and it should filter app-user friends the same way. That keeps the Facebook integration compiling and keeps listeners consistent with the rest of the add-ons.

Right now every callback in this manager wraps its result in a FacebookResponseData and sets EventCode from FacebookEventCodes. Initialization raises INITIALIZE on both the success path and the failure path. The app-friends query raises GET_APP_USERS, whether it succeeds, fails validation, or is missing the user_friends permission. Link and photo shares raise LINK_SHARE and PHOTO_SHARE, and app requests raise APP_REQUEST. Loading the in-app product list raises GET_IAP_PRODUCTS, and the dynamic purchase callback raises PURCHASE_IAP. The friend-request path checks friendFilter against FriendFilter.APP_USERS_ONLY and, when it matches, builds a filter list holding "app_users".

The enums now sit in their own definitions under JalraNix.Addons. FacebookEventCodes holds DEFAULT, INIT, LOGIN, GET_APP_FRIEND_USERS, GET_USER_LIKES, LINK_SHARED, PHOTO_SHARED, APP_REQUEST_SENT, INITIALIZED_INAPP and FB_PAYMENT. FriendFilter holds NONE, APP_USERS and NON_APP_USERS. None of the names this file uses exist any more, so the file fails to compile. The JalraNix.Assets import was probably only needed where these types used to live. Since the file no longer needs it, I'll drop it rather than leave a reference that may not resolve.

The fix is a one-to-one mapping, with no change in behaviour:
- INITIALIZE becomes INIT.
- GET_APP_USERS becomes GET_APP_FRIEND_USERS.
- LINK_SHARE becomes LINK_SHARED and PHOTO_SHARE becomes PHOTO_SHARED.
- APP_REQUEST becomes APP_REQUEST_SENT.
- GET_IAP_PRODUCTS becomes INITIALIZED_INAPP, because that callback deserializes the product list and is in effect the in-app initialization.
- PURCHASE_IAP becomes FB_PAYMENT.
- FriendFilter.APP_USERS_ONLY becomes APP_USERS.

I could add aliases to the enums so that the old names keep working. That would mean two spellings for every outcome, and the purchase manager has just gone through the same rename of its own codes (INIT_PRODUCT, PURCHASE_SUCCESS). So I'm following that direction instead of working against it.

Some things stay exactly as they are. The trace labels passed to SendTraceToServer ("GET_APP_USERS_FAILED", "GET_APP_USERS_SUCCESS") are plain strings, not enum references. They stay the same so that server-side log queries don't break. IsSuccessful, RawJson, DataList and Payload are set exactly as before; only the code changes.

The edge cases are mostly about numeric values. FacebookEventCodes has an explicit DEFAULT = 0 followed by implicit values. If anything serializes or stores these codes as integers, the ordering now decides what they mean, and that still needs a look. Friend filtering also needs a check. I'm only renaming the APP_USERS branch, so I should confirm what NONE and NON_APP_USERS lead to on that path and that the filter list still comes out null when no filter applies. GET_USER_LIKES and LOGIN are not emitted by any of the paths I'm renaming. Wherever the manager raises them, they should already match.

Other code has to move with this. Any listener subscribed to _onFacebookResponse, _onFacebookGraphResponse or _onFacebookGraphResponseDynamic that switches on the old names will also stop compiling. Each one needs to map to the new names, and I have to search the project for them. That matters most for handlers that treat GET_IAP_PRODUCTS or PURCHASE_IAP specially, because those names changed the most.

A test should drive each callback and assert the exact EventCode and IsSuccessful pair:
- INIT true and INIT false for initialization.
- GET_APP_FRIEND_USERS for the app-friends query on all three paths: missing permission, validation success, and validation failure.
- LINK_SHARED, PHOTO_SHARED and APP_REQUEST_SENT for the dialogs.
- INITIALIZED_INAPP for the product list.
- FB_PAYMENT carrying the request payload.

Another test should pin that FriendFilter.APP_USERS yields the "app_users" filter.